The starting energy is hard-coded as 2 in several places: when the player taps Play in the menu, and also on respawn and revive. This makes the base life count hard to tune and easy to get out of sync. All of these places should read the starting life from a single value that can be set on the character manager.

When Play is tapped, MenuManager sets CharacterManager.Instance.MaxLife to 2 plus UserData.upgradeLevel_energy, then copies that into Life. The neighbouring multiplier setup already follows a cleaner pattern. It uses BaseMultiplierTime plus BaseMultiplierPerLevel times the upgrade level, both taken from CharacterManager. The life calculation should match that pattern. I'll point it at a BaseMaxLife on CharacterManager and add it to the energy upgrade level instead of the literal 2. This keeps the setting in one place and lets it be edited per scene.

CharacterManager's respawn and revive paths also reset Life with 2 plus the upgrade level. They have to use the same BaseMaxLife, or a designer change would only take effect when Play is tapped and not after a respawn or revive. BaseMaxLife must default to 2 so current behaviour stays the same. A test should check that MaxLife and Life on Play, and Life after respawn and revive, all equal BaseMaxLife plus upgradeLevel_energy.